The share-screenshot code in SocialPlatformManager carries some small blemishes. The share coroutine declares its file path at the top, sets it to an empty string, and only later assigns the real screenshot path. The Android sharing method names its intent object with a misspelled local, `intentaObject`. Neither affects behaviour, but both make the code harder to read and search. This belongs to a wider naming cleanup across the project that also touches misspelled handler and coroutine names elsewhere. The sharing flow should read cleanly and behave exactly as it does now.

Right now `ShareCoroutine` declares `path` as `string.Empty` before yielding on `WaitForEndOfFrame`. It captures and encodes the screenshot to PNG bytes, creates the `GameOverScreenShot` directory under `Application.persistentDataPath`, and then assigns `path` to the `DiedScreenShot.png` location. Nothing reads the variable between its declaration and that assignment, so the empty initial value is dead. In `ShareScreenshot` the local `intentaObject` is built as an `android.content.Intent`. It gets the `ACTION_SEND` action, an `EXTRA_STREAM` file URI, the `image/png` type and `EXTRA_TEXT`, and is then passed to `createChooser`. The stray "a" in the name looks like a typo, and it makes the code awkward to grep for.

For the path, I'll declare `string path` at the spot where it is first assigned. That keeps the declaration next to its only use and drops the pointless empty value. For the intent I'll rename every use of `intentaObject` to `intentObject`. It's a local, so the whole rename stays inside this method. The other way to tidy the path would be to keep the early declaration and just delete the initializer. I don't see a reason to keep it early, because the variable isn't used across the yield in any way that needs it.

Edge cases are few because nothing here changes behaviour. The Java method names (`setAction`, `putExtra`, `setType`, `createChooser`, `startActivity`) and the string arguments passed to the Android bridge stay the same. Only the C# identifier changes, and it never crosses the JNI boundary. Moving the declaration below the yield is fine in a coroutine, since the compiler hoists locals into the generated state machine either way. I need to make sure no `intentaObject` reference survives, or the build breaks. The same cleanup touches other files too, with `OnItemSelectedd` renamed in BadgeObj and `deatMatchWin` in AIManager. Those are separate edits and don't interact with this one.

Testing this is mostly about confirming the build and behaviour haven't moved. The project should compile for Android, and triggering share on the game-over screen should still open the chooser. The chooser should offer the PNG written to `GameOverScreenShot/DiedScreenShot.png` along with the share text. A check that the file exists at that path after the coroutine runs would pin down that the path is still built and used correctly after the declaration moves.